The NAV audit comparison view no longer builds. The direction toggle and the match-key toggle set their view-model properties with enum member names that the enums no longer define. The toggles should keep selecting Outbound/Inbound and Bizszam/Puazo exactly as they do now.

Today the direction handler reads the selected item's Tag as a string. "OUTBOUND" maps to ComparisonDirection.Outbound, and anything else, including a null tag, maps to ComparisonDirection.Inbound. The match-key handler works the same way: "Bizszam" gives MatchKeyMode.Bizszam, and anything else falls back to MatchKeyMode.Puazo. The enums these refer to have probably been renamed elsewhere. The direction members are now OUTBOUND and INBOUND, and the Puazo member is now PuazoToKey. As a result, the current references no longer compile.

The fix is to point the handlers at the new member names and leave the tag strings and the fallback logic alone. I'm not parsing the Tag with Enum.Parse, because "Puazo" doesn't line up with the new name, and the "anything else picks the default" behaviour should stay explicit. Other uses of these enums, such as the view model, converters and any XAML bindings, still need a look. A test should pin down that "OUTBOUND" selects OUTBOUND, that a missing tag selects INBOUND, and that a non-"Bizszam" tag selects PuazoToKey.